When a bullet locks onto a fish, its aim point is computed from the scene's current frame rather than the frame the shot was fired. So the target position shifts depending on when the calculation runs. Locked shots should aim where the fish is relative to the firing moment.

Right now, in Bullet, the lock-on routine seeds curFrame from NowScene.GetNowFrame(). It then asks LockFish.GetNowFrame(curFrame + framecnt) for the fish's frame along its path. framecnt is the frame counter, and it starts at 0. The bullet already records BeginFrame, the frame it was fired on. Counting forward from "now" gives the wrong starting point if the aim is computed later, or recomputed. The extra counted frames then sit on top of that time, so the aim point drifts and depends on when the code runs. Basing curFrame on BeginFrame makes the result fixed for a given shot, which should also help replay and sync.

I'll leave the clamp as it is. When fishFrame is at or past LockFish.PosList.GetRealCount(), it snaps to the last path frame. Basing the lookup on an earlier frame makes that clamp fire less often, not more. I'll update the comment so it says "firing time" instead of "current time". A test should fire at a known BeginFrame, advance the scene, and check that the locked aim frame doesn't change.